When a parameter backup or restore fails, the online device handler pops up a message box directly, owned by the application's main window. That ties the handler to WPF UI code, which makes it awkward to test. The failure notice should instead reach the user through the app's messaging mechanism, keeping the same text, caption and error icon.

Right now, when the operation is BACKUP and Backup(device, viewModel) returns false, or it is RESTORE and Restore(device, viewModel) fails, the handler calls MessageBox.Show with Application.Current.MainWindow as owner. The message is the view model's WindowTitle followed by " failed.", the caption is Utilities.GetApplicationTitle(), and the icon is the error icon. The handler reaches into Application.Current, so it depends on a live WPF application and main window. It also shows a modal dialog, which blocks any unit test that goes down this path.

I'll send a DialogMessage through Messenger.Default instead. It carries the same text, the same caption and MessageBoxImage.Error. I pass a null callback because the result isn't needed; this is only a notice. Something in the view layer has to be registered for DialogMessage and show the box. I still need to check that such a receiver exists and that it honours Caption and Icon. A test should register for DialogMessage, force Backup or Restore to fail, and assert that exactly one message arrives with the expected content and caption and the error icon.